Saved dates in this XML-backed settings store are written and read back in the current culture's format. If the machine's regional settings change, or the file is moved to another locale, dates fail to parse or come back wrong. Dates should be saved culture-independently and without losing precision or time zone, and files written the old way must still load.

Right now the save path falls through to data.ToString() for a DateTime, so the text depends on the current culture and drops sub-second precision and the Kind. getXmlField(name, DateTime) then calls plain DateTime.Parse, also culture-bound. A file saved under one culture can therefore throw or misread day and month once it is read under another culture. I'll give DateTime its own branch in the writer, using the "o" round-trip format, and on read pass DateTimeStyles.RoundtripKind so the Utc/Local/Unspecified kind comes back as written.

I'm keeping DateTime.Parse rather than switching to ParseExact with "o". Plain Parse still accepts strings in the current culture, so existing files written the old way keep loading as long as the culture hasn't changed. Passing a null provider keeps that current-culture fallback. Tests should cover three things. A Utc, a Local and an Unspecified DateTime each need to round-trip with their Kind and ticks intact. A value saved under one culture must read back correctly under another. A legacy current-culture string must still parse.